Visuals share a single flat plane. When one visual is turned off, it clears the plane's material and hides the plane, even if another visual has already put its own material there. That blanks the other visual's output. Separately, this visual can fail in its update and time-jump calls when it has no material. Deactivating one visual should leave another visual's plane alone, and updates should cope with a missing material.

In SetActive(false), the current code sets flatPlane.renderer.material to null and disables the renderer whenever flatPlane is non-null. The comment there already says this detaches the material while another visual may still be using the plane. So the cause is ownership: the code never checks whose material is on the plane before clearing it. I'll only clear and hide the plane when its current material is still _myMaterial. If another visual has replaced it since, I'll leave the plane as it is. Checking by material is simpler than adding shared ownership state, and MeCircles1 gets the same guard against its planeMaterial.

DoUpdate and DoJumpToTime call SetFloat on _myMaterial without a check. In DoUpdate I return right after base.DoUpdate. In DoJumpToTime I return after timeCurrent is updated, so the time still advances when there is no material. A test should cover deactivating this visual after another visual has put its material on the plane, and it should check that the plane stays enabled. It should also check that updates and jumps with a null material don't throw.